The same progress-bar helper is copied word for word into three dialogs: the upload form, the download form and the combined transfer form. It scales long sizes down to fit a ProgressBar and clamps the value. Any fix has to be made three times. It should live in one place and behave the same everywhere.

Each form has a private static SetProgress(ProgressBar, long, long) with the same body. It treats a negative total as 0. While the total exceeds int.MaxValue it halves both total and position. It sets Maximum before Value and clamps Value to 0..Maximum, because a Value outside that range throws. The callers are OnWritingFileMethod, the two OnDownloadingFileMethod versions, and OnStartProcessOfItemMethod for pbrTotalProcess. I'm moving the body unchanged into a public static Set on a small new ProgressBars class in the same namespace. A shared static helper needs no instance, and none of the forms share a base class I could use instead. The call sites change to ProgressBars.Set, and each form drops its copy. The plain pbrCurrentFile.Value = 0 reset stays as it is.

Because the helper stands on its own, a test can pin down its behaviour directly on a plain ProgressBar. A total just above int.MaxValue should be scaled under the limit. A negative total should give Maximum 0. A position above the total or below zero should be clamped without throwing.